When building a report fails in the background, the viewer quietly shows nothing and the user gets no explanation. Once the buttons are re-enabled, pressing Back or Cancel can crash, because the report object was never created. A failed build should show the error message to the user and leave the panel usable, so they can return to the selector or parameter screen without a crash.

Right now b_RunWorkerCompleted assigns objReport to crystalReportViewer1.ReportSource without checking anything. It closes the progress form f, turns on btnBack, btnCancel and btnExport, and makes the panel visible. The comment says the buttons stay disabled until the report is ready, so they can never reach a null objReport. That holds only when the worker succeeds. If DoWork throws, e.Error is set and objReport is probably still null, but the buttons are enabled anyway. Both back-navigation handlers call objReport.Dispose() before reinitializing the parent panel, so they would throw a NullReferenceException.

I will check e.Error in the completed handler. If it is set, I show its Message in a MessageBox and skip assigning the report source. Otherwise the report source is assigned as before. I still close the progress form and still re-enable the buttons, because the user needs Back and Cancel to leave a failed report. That means the two Dispose calls have to tolerate null, so each one gets a null check, and I'll reword the comment so it no longer promises a non-null report. Export probably also touches objReport. Its handler still needs a look to see whether it copes with a null report or should stay disabled after a failure. A test should force the worker to throw, then confirm a message appears and that Back and Cancel navigate without an exception.